The form code is cluttered with conversions that do nothing: casts of values to the type they already have, `.ToString()` on things that are already strings, double casts through `object`, needless parentheses, and temporaries that are assigned once and used once. This makes the preferences loader, file-open handlers, eraser setup, beacon discovery and several event handlers harder to read and review. I want these spots simplified so the intent is obvious, while keeping exactly the same behavior: preferences must load the same values, and slide scaling, eraser width and dialog handling must not change.

The preferences loader reads the file into a byte array sized as `new byte[(uint)f.Length]`, decodes it with `Encoding.ASCII.GetString(b).ToString()`, and then parses each comma-separated field with things like `(float)float.Parse(...)`, `(int)int.Parse(...)` and `(byte)byte.Parse(...)`. Every one of those outer casts turns a value into the type it already has, and the `ToString()` runs on a string. None of this is wrong, but it is noise that hides what the loader actually does, which is mostly about the field order and the awkward font-style fields spread across several split entries.

The same pattern shows up throughout the form. `userSetURL.Text.ToString()`, `Buttons[i].Name.ToString()` and `ToolTipText.ToString()` are string properties already. `(openFileDialog2.FileNames).Length` has parentheses for nothing. The beacon code casts `beaconSender` to `object` and then to `IPEndPoint`; since it is an `EndPoint` after `ReceiveFrom`, a direct downcast compiles and means the same thing. In the goto handler a `Point` is built with `new Point()` and then overwritten straight away by `this.Location`, and in the open handler `readFile` exists only to be passed to `doOpen`. I want to fold these into single expressions.

Two spots need real care because a cast can change arithmetic. In `activateEraser`, `(float)0.2*eraseWidthFactor` casts the literal and then multiplies; writing `0.2f*eraseWidthFactor` gives the same float operand, so the result does not move. For the slide aspect ratio, the current code casts `SlideWidth` and `SlideHeight` to float before dividing. Dropping those casts is only safe if at least one property is already floating-point; if both were integer types the division would truncate and break the `scaler>0` branch and the pixel sizes. I believe the PowerPoint interop exposes them as float, but I will confirm that against the referenced interop before removing the casts, and keep them if it turns out otherwise.

The byte array size is the other place to think about. C# accepts a `long` array length, so `new byte[f.Length]` is fine and avoids the odd unsigned detour; the later `f.Read(b, 0, (int)f.Length)` keeps its cast because `Read` needs an `int` count. A preferences file is tiny, so nothing near either limit matters here. I am deliberately not touching anything else in the loader: the field indices, the loop over fields from index 10 up to the next-to-last, the charset read from the last field, and where `f.Close()` sits all stay as they are. Restructuring the parsing or the stream handling would be a separate, riskier change.

Nothing outside these methods should need updating, since every edit is local to an expression and no signatures change. I would still build and look for any new warnings, especially around the `IPEndPoint` cast and the interop division, since those are where the compiler's view of the types decides whether the rewrite is equivalent.

For checking, the useful thing to pin down is that the preferences round-trip is unchanged: a saved file with a multi-word font style such as "Bold, Italic" and a non-default charset should reload to the same ink thickness, highlight thickness, colors, screen alignment and font. Beyond that, the eraser width factor should come out to the same value as before for a known `eraseWidthFactor`, and slide import should produce the same pixel dimensions for a non-square slide size.